Students have no way to list the terms that matter to them. A student should see only the terms of their branch, or the global ones, in which they are enrolled in a lesson and which are open to students. The list should be ordered newest first.

The repository already has a workbook query that returns a user's terms as UserTermWorkBookDto rows. It has nothing that returns plain Term records filtered by the user's enrolment. I plan to reuse the generic GetList with a where clause and keep the rule in one place. The rule is: IsAbledToViewForStudent set, the term belongs to the branch or is IsGlobal, and the TermId appears among presented lessons where the user holds a Membership.UserRole row with EntityType 2. I'm reading EntityType 2 as the presented-lesson entity type, and that still needs checking against the enum. I sort in memory by StartDate descending, then TermId descending, the same way TermService.GetTermList orders its list.

There are edge cases to cover. A term with a null StartDate should still sort the same way every time because of the TermId tiebreak. A user enrolled in several lessons of one term must get that term only once, and the IN subquery handles that. Terms hidden from students, and terms of other branches that are not global, must drop out. A test should pin down each of these. The service and endpoint that expose this list probably still need wiring.